The scopes serialization layer can write and read the assigned scopes for one binding, but not for many bindings in a single response. A new response type that carries several bindings, each with its id and its assigned scope ids, has no custom writer or reader. It therefore cannot go over the wire with the rest of the scopes DTOs. It needs to round-trip, null included, so callers can get assignments for many bindings in one call.

Today ScopesWriter implements ICustomWriter for the scope DTOs, the collections, AssignedScopesResponse and the assignment types. AssignedScopesResponse is written as a plain int array, with null treated as an empty array. The new AssignedScopesManyResponse has nothing. I add it to the writer's interface list and follow the pattern the other types use: a public Write that wraps in WriteNullableClass and a private static helper. The helper writes Items as an array, using an empty array when Items is null. Each element is its BindingId followed by its AssignedScopes. I write those scopes exactly like the single-binding response, with null becoming an empty int array. I considered nesting through the AssignedScopesResponse writer instead, but that would add a per-item nullable marker and complicate the layout for no gain. An inline lambda keeps it flat and readable.

The reader has to mirror this byte for byte. It reads BindingId with ReadGuid, so BindingId is probably a Guid, and I need to check that the stream's Write overload for it matches. ScopesReader gets the matching interface and a ReadNullableClass wrapper. A round-trip test should cover a null response, null or empty Items, and an item with null scopes, which comes back as an empty array rather than null. It should also cover several items whose order and ids are preserved. Registration of the new reader and writer elsewhere still needs a look.